The check that an account whose "Account Name" registry value is stored as a plain string resolves to the same account id lives in its own test. That test repeats the host start-up by hand, registers only one account, and asserts just the 0x0E28001F property. So the string case is never checked for SendUsingAccount, 0x0E29001F, 0x0042001F or 0x00410102, and never with a second account present. I want both storage forms of the name held to the same full expectations as the unopened-response case, without keeping two copies of the start-up sequence.

Today Job7_UnopenedResponseSentTakesTheAccountAndRepresentingProperties goes through Started. That helper creates a Host with two accounts, Home and Work Account, optionally sets the default, registers AddinModule and starts the host. It then checks the full set of properties on a sent positive meeting response. The sibling test Job7_AccountNameReadAsPlainStringGivesTheSameId rebuilds all of this inline: one account, a SetValue of "Account Name" as a string under AccountsKey\00000002, default, register, Start, unregister. It then checks only 0x0E28001F. That is the start-up sequence written twice, and the weaker of the two copies covers the interesting case.

I'll give Started an optional accountNameAsString parameter that defaults to false. When it is set, the helper overwrites the Work account's "Account Name" with a plain string right after the accounts are created and before the default is set and the add-in loads. The order matters. host.Account probably writes that value in its usual form, so the overwrite has to come after it. It also has to land before start-up, because the add-in probably reads the accounts then. Because the default is false, every other caller of Started keeps its current behaviour.

I could instead keep the separate test and just add the missing assertions to it. But that leaves the duplicated start-up and the single-account setup in place, and they would drift further from the main path. Turning the main test into a Theory with InlineData(false) and InlineData(true) means both value forms run the same sequence and meet identical assertions. With Home present as well, the string case also proves that the add-in still picks the right account when there is more than one to choose from.

The theory should pin down several things for both cases. Work(host) is the SendUsingAccount. 0x0E28001F and 0x0E29001F equal "00000002\u0001work@example.org\u0001Work Account". 0x0042001F is "Work Account". 0x00410102 is non-null. Once the theory covers all of this, the old standalone test goes away.